The scene tests keep writing the same boilerplate. To check several saved PlayerPrefs values, they build an array by calling Pref once per key. To set up a save, they loop over the four resource names. SaveTests already has its own private helpers for this, which other test classes cannot use. The tests should read more clearly and share one setup path.

Today StartTests and ShopTests compare expected arrays against hand-built arrays such as new[] { Pref("Titan - W01"), Pref("Setting Bot"), Pref("Load Game") }. The expected values line up with the keys only by position, and the repeated Pref calls hide what is being checked. SaveTests already solved this locally. It has a static Prefs(params string[] keys) built on LINQ Select and a private resources array of "Cyber Ore", "Oil", "Energy", "Screw". But those are private to that class. ShopTests repeats the same four-name loop inline, and the starting values in StartTests are checked against the same four resources.

Rather than copying SaveTests' helper into each class, I'll move it into the shared Scene base, next to Pref and Set. There I'll add Prefs using System.Array.ConvertAll over Pref, and SetResources(int amount) for the four-resource loop. Then SaveTests drops its private copies and its resources field. Its Shop helper, and the Confirm_Yes test in ShopTests, call SetResources. StartTests and ShopTests use Prefs in their assertions. Both helpers keep the order of the keys, so every expected array stays exactly as written, and the assertions mean the same thing. The SaveTests using lines should probably be checked in case System.Linq is no longer needed there, though that is harmless to leave. No new test is needed. The existing tests should still pass unchanged.